The add-in's shared globals code still pulls in the EvreRo.UnifiedMessaging namespaces (Fax, Voxing, MAPI data access, Client), even though the add-in now resolves these types from its own namespace. It should build without those namespaces, and shutdown should still clean up the temporary vox directory.

Right now this file imports four EvreRo.UnifiedMessaging namespaces. In the shutdown cleanup, after disposing g_pipeFaxSender, it calls CleanupTempVox through the fully qualified EvreRo.UnifiedMessaging.Interfaces.Voxing.Voxing. The add-in's other code, such as the inspector wrapper, already calls Voxing.IsVoiceMessage unqualified from within BrareMex.Client.OutlookAddin. So Voxing should resolve from the add-in's own namespace. If I keep the old imports or the qualified name, the build either fails to resolve them or ends up ambiguous. I could keep an alias to the old namespace, but that keeps the dependency the add-in is dropping. So I'm removing the imports and calling Voxing.CleanupTempVox() directly.

Anything else in this file that came from the removed namespaces, such as the fax pipe sender type or MAPI data-access helpers, still needs a look to confirm it resolves from the add-in now. To check the result, I need a clean build, and a shutdown that still logs "Cleanup TempVox Directory" and empties that directory before the dummy window is released.